Running an analysis for a name a second time keeps showing the first run's results. The stored credits for that name are never replaced. Filtering only reloads credits from the birth-year-0 group, so any other birth-year group is dropped, and a person who has no year-0 group causes an error. Rescanning never reloads credits between names, so each name is analyzed against whatever the previous one left behind. Each name's analysis should always use that name's latest complete set of credits.

Right now, when a person is looked up, a new `SortedList(Of Integer, clsByCredits)` is built and assigned to `m_CurrPerson`. It only goes into `m_PersonList` if the name is not already a key, so `m_PersonList` keeps the hierarchy from the first run and later refreshes are silently ignored. The filter path clears `g_CreditList` and refills it from `m_PersonList(person).Item(0).Credits`, which reads only the birth-year-0 bucket. It throws if that bucket does not exist, and the surrounding Catch shows that error to the user. `ReScan` loops over the names and calls `Analyze` without touching `g_CreditList`, so every name after the first works on leftover data.

First, I'm making the store write unconditionally with `m_PersonList(Person) = cCreditHeirarchy`, so the latest hierarchy replaces the earlier one. I could instead remove the key and re-add it, but the indexer assignment does both cases in one step. Second, rather than guarding the `Item(0)` lookup with a ContainsKey check, I'm flattening every bucket with `Values.SelectMany(Function(bc) bc.Credits.Values)`. `Analyze` regroups the credits by birth year anyway, so feeding it all credits is correct, and a missing year-0 bucket stops being a special case. Third, `ReScan` gets the same clear-and-refill before each `Analyze` call, and its doc comment changes to say so. Both rescanning and filtering probably need LINQ imported for `SelectMany`; that still needs checking.

Tests should pin down three things. A second lookup of the same name stores the new hierarchy. Filtering a person with no year-0 bucket raises no error and includes credits from every bucket. `ReScan` over two names analyzes each one against only its own credits. I also need to check that every name in `nameList` is a key in `m_PersonList`; otherwise the indexer throws.